The journal-role enum members are named ambiguously. Verkoop, Aankoop and Banken read like transaction or order kinds, not journal roles. Code that picks a journal role is easy to misread, for example the purchase-versus-sales branch when order lines are fetched. The names should say plainly that they are journal roles (sales journal, purchase journal, financial journal), and every caller in the solution should use those names.

In this order-report form, dagboekrol is set to DagboekRollen.Verkoop on the sales path and DagboekRollen.Aankoop on the purchase path. SetQuery3Async then compares it with Aankoop to decide whether order lines come from AankoopOrderRequests or from the other service. The logic is correct, but the member names don't say they mean journal roles. The enum members are being renamed to VerkoopDagboek, AankoopDagboek and FinancieelDagboek, so this file has to follow. That touches the two assignments and the comparison. The sort items and the document-type setup stay as they are.

I'm doing a plain rename rather than adding aliases. Aliases would leave two spellings around and keep the confusion alive. The rename has to reach every caller at once: the data-layer repositories, the accounting plugin reports, the wachtrekening lookups, and the bank journal query. It probably doesn't affect numeric values, since some code casts the role to int or byte, but I still need to check that the enum's underlying values don't change. A test should confirm that the purchase path still calls PostDetails on AankoopOrderRequests and the sales path still uses the other service.